Every place in the SQL Server data layer that stamps a post time (movie comments, ratings and want/don't-want marks, share comments, guestbook entries, greetings, notepad entries, moods, blog posts, drafts and blog comments) spells out its own copy of the same date-to-text formatting. The copies agree today, but nothing keeps them agreeing, and one slip in a single copy would make SQL Server read that date differently from the rest. I want one shared definition of how a date becomes SQL text, used everywhere, with the stored values unchanged.

Right now each insert or update against NT_MovieComment builds its PostTime by calling System.DateTime.Now.ToString with the format "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture, then wraps the result in single quotes inside the command text. That covers editing an existing comment, inserting a new one with Score 0, the score-only insert that writes an empty comment, and the two mark inserts that write Score 0 and Score -1. The same inline expression appears in the share comment, guestbook, greet, notepad, mood and blog code, sometimes as DateTime.Now and sometimes as a local dtNow.

The output is correct today. The unseparated yyyyMMdd form is one SQL Server reads the same under any date setting, and the invariant culture keeps the server's own culture out of the formatting. The problem is that this guarantee lives in more than a dozen hand-copied strings. If someone copies a new statement and leaves off the culture argument, or swaps in a dashed or slashed format, that one path would depend on the server's culture and nothing would stand out when reading the code.

I'm adding one static method to DbHelper that takes a DateTime and returns that exact formatted string, and every call site will use it. The call sites keep passing DateTime.Now, or dtNow in the blog code, so each statement still takes its time at the same moment as before. In the blog and draft inserts, PostTime and LastModTime still come from the same dtNow value. The code already passes content and IP as SqlParameter values, so a typed date parameter is the obvious alternative. But that would mean reworking each statement's parameter array and the ExecuteScalar and ExecuteNonQuery calls, and it could change how the value is sent. Here I only want to centralise the format and keep the text-literal shape, so the written values stay byte-for-byte the same. Moving to parameters can come later, and the helper gives it one place to start.

On edge cases: HH keeps 24-hour time, and the format has no fractional seconds, both as before. The helper formats whatever DateTime it gets without converting time zones, so local server time stays local. DbHelper sits in the SollaDor.Profile namespace while these callers are in SollaDor.SQLServer. Since DbHelper.ExecuteNonQuery and ExecuteScalar are already called unqualified in these files, the existing reference should resolve the new method too, though I'll confirm each file compiles.

Everything else has to change together: every other file in this layer that has the inline expression, so the old form is gone completely. Some of those files carry comments saying PostTime's parsing depends on the server's current culture. Those comments probably need a look so they describe the helper's behaviour correctly, and I'll also search the codebase for any remaining "yyyyMMdd HH:mm:ss" strings.

A test should call the helper with a fixed DateTime while the thread's current culture is set to one with different date conventions, and check that the output is exactly the expected eight-digit date, a space, and a 24-hour time with seconds. It should also cover an afternoon time so the hour shows in 24-hour form. A data-level check that a newly inserted movie comment reads back with the expected PostTime would confirm the call sites are wired correctly.